The arrow-homing code in the GodArrow behaviour uses unclear local names such as direction2, distanceThisFample (a typo) and angle2. The same logic in the other arrow scripts has similarly messy names. The names should be clear and consistent across arrow types, with no change in how arrows fly, turn or hit. That makes the shared logic easier to read and maintain.

In GodArrow's homing branch, the code builds a vector to a point 45 units above the target's pivot. It compares that vector's magnitude with velocity times Time.deltaTime and calls HitTarget when the remaining distance fits within one frame's step. Otherwise it translates the arrow along the normalized vector by that step and slerps the rotation toward the Atan2-derived z angle at turnSpeed. The logic is fine. The names are the problem: direction2, the misspelled distanceThisFample and angle2 look like leftovers. I'm renaming them to targetDirection, movement and rotationZ, which is the vocabulary I'm also using in HumanArrow, so the two homing loops read the same.

This is purely a rename. The comparison stays inclusive, the 45-unit offset stays, and the translate space stays World, so no behaviour shifts. No test should detect any difference. A quick play check is enough: arrows still home in, rotate, and hit when within one frame's travel. The remaining steps are renaming GoblinArrow's numberAux and Harasser's temp locals, and confirming everything compiles.